The DocuSign signing service no longer builds against the reworked DocuSign library. Its usings point at namespaces and plugin types that are gone, and checkbox form fields map to an enum member that no longer exists. The aim is to get quotes sent for signing with checkbox tabs intact again.

Right now this file imports SytaBex.ClientAPI.API and SytaBex.DocSigningInterface.PluginImplementations, and it imports DocuSign.AnchorTabProcessor as a namespace. The field-type switch maps PDFFieldType.Checkbox to DocuSignFieldType.Checkbox. In the new wrapper tests, AnchorTabProcessor is brought in with "using static", and checkboxes use DocuSignFieldType.Check. So AnchorTabProcessor is probably a type now rather than a namespace, with the nested types this file uses, and the enum member is called Check. Another DocuSign file also drops its DocuSign.SDK using.

The fix is to switch the import to "using static DocuSign.AnchorTabProcessor", drop the two usings that are no longer needed, and rename the checkbox mapping. A static import keeps the short names throughout the file, so I don't have to qualify every use. The other arms of the switch stay as they are: Text, List, Radio, Label and FullName. A test should check that a Checkbox field becomes a checkboxTabs entry with "selected" carried through. The new wrapper test already checks this at the SDK level.